The XML reader's state enumeration now has a smaller set of lowercase states: sbase, stag, sentity, sdtd, scdata and sscript. This file still tests the old names, such as Tagspace, Startdoc, Attval, Attname_before, Attname_after, Sdata and ElementContent, so it no longer builds against the reader. The file needs to move to the new states so that extra-tag detection and the handling of text inside tags keep working.

Today the file does three things based on origState. It calls ThrowExtraTagViolationException when the state is one of Tagspace, Startdoc, Attval, Attname_before, Attname_after or Sdata. It calls AppendExtraTagInfo for ElementContent. For Tagspace it runs HelperMethods.ProcessEntities and accepts the text only if the result is a single character. None of those names exist in the reduced enumeration. I map them onto the new members instead of keeping a local translation table. That matches what the other call sites use: plain text content becomes sbase there too, so ElementContent goes to sbase. The tag-space and attribute states go to sentity, and Startdoc and Sdata go to sdtd.

Because several old states fold into one new state, the violation check now effectively tests only sentity and sdtd. The repeated sentity comparisons are redundant, and they could be collapsed to keep the intent readable. The single-character check now runs on whatever the reader reports as sentity, so that path deserves a close look. The tag-type, whitespace-handling and severity names used elsewhere probably need the same treatment across the project. Tests should pin down three things: sentity and sdtd raise the extra-tag violation, sbase appends the extra-tag info without throwing, and sentity text that resolves to one character is accepted while longer text is not.